In the CO2 flood form, picking a different entry in the prediction chart combo box does nothing; the chart does not change. The context-menu items for copying the profile and for copying or saving the prediction chart also do nothing when clicked. These handlers should run again so users can switch chart series and export results. The same symptom shows up on several sibling forms.

The handler methods in frmCO2Flood are all present and look complete. cboPredictionChart_SelectedIndexChanged picks between ReportPoints and NoCalcPoints based on CalcFrequency. ctmnuCopyProfile_Click builds clipboard text. The two chart menu handlers call CopyChart and SaveChart on ChartPrediction. None of these methods is tied to any event. They carry no Handles clause, and no AddHandler wiring to the controls has turned up, so they never run. The likely cause is that the event wiring was lost at some point, maybe when the designer file was regenerated.

The fix I want is to add a Handles clause for each control's event, for example cboPredictionChart.SelectedIndexChanged and ctmnuCopyProfile.Click. I could instead put AddHandler calls in the constructor or in Load. But Handles keeps the wiring next to each method, and it is the usual VB WinForms pattern. It does need the controls to be declared WithEvents in the designer part of the class, so I still have to check that. If both Handles and an AddHandler existed, each handler would fire twice, so I need to make sure no AddHandler is left behind. The sibling forms need the same treatment: frmCombustion, frmChemicalFlood, frmPolymer, frmInfill and frmSteamFlood, including extra buttons like btnOptional and btnResetDefaults1/2. A manual or UI test should change the combo index and confirm the chart redraws exactly once. It should also confirm that each menu item copies or saves the chart.